The special offer popup shows its discount ribbon as "75 OFF%", with the percent sign after the word. It should read "75% OFF". The current text looks wrong to players on a paid offer. The UI test should expect the corrected text.

In UISpecialOfferPopup, the ribbon text is built by appending " OFF%" to offer.PrecentOff. That puts the percent sign after "OFF". The test that opens the popup with btnOffer and dumps the SpecialOffer hierarchy pins this wrong text, since it expects "lblRibbonOff: 75 OFF%". The fix is to change the suffix in the popup to "% OFF". I leave the oddly spelled PrecentOff field alone, because renaming it is outside this fix and would touch every reference to it.

The test then needs its expected string updated to "75% OFF". I keep the surrounding lines the same: the title, the $19.99 price and the "Ends in 1:29:" prefix. The check stays a single contiguous Assert.Contains, so it still confirms the label order and the neighbouring fields. The item, sprite and saved end-date assertions stay as they are. The test should pin the exact ribbon wording, so a regression to the old ordering fails.